When a remote player joins the host with a tank, the host's copy of that tank takes over the host player's own skill bar and makes the host's vehicle body kinematic. The host's skill bar and physics should stay its own, and a net test should prove it.

The test base helper 远程加入 always joins the remote peer with the shared test vehicle 载具. It sends the 1001 version check and then a 102 玩家数据 whose vehicle ID is fixed to 载具, and it returns the 102 reply. To reproduce the bug I need the joiner to arrive in a different vehicle, a tank registered as 401, so the host builds a tank copy. I give the helper an optional 载具ID parameter that defaults to 载具. That keeps every existing caller unchanged. A separate helper would duplicate the version-check step.

The test registers 401 as a tank and enters the game as host. It builds a skill list with a skill button prefab, which means making PlayerScenes.SkillButton public. The remote peer then joins with 401, and the test waits until the object for player 2 exists. After one frame it checks two things: button 0 still shows the host's own cost of "500", and the host's Rigidbody is not kinematic. The fix itself belongs in the tank code, where the copy's skill must be dropped before it starts. That code still needs a look.